The dashboard's weekly access count (lblConsultasSemana) leaves out accesses made earlier on the Sunday that starts the week. The count should take in every access from the start of that Sunday through the end of the week, so the weekly figure is accurate.

Today firstDayOfWeek comes from DateTime.Now minus the day-of-week offset. That keeps the current time of day, so the week starts at this clock time on Sunday, not at midnight. The query uses "data >= @arg1 and data < @arg2", so any access on Sunday before the current time of day drops out. For the same reason lastDayOfWeek, which is seven days later, reaches into the next Sunday by the same time of day. The monthly count above builds its bounds from DateTime with day 1, so those already fall at midnight. Taking the offset from DateTime.Today fixes both bounds, and wday can stay based on Now because the date is the same.

A test should insert an access at Sunday midnight plus one second. Then it should check that the shown weekly figure equals a count over Sunday 00:00 to the next Sunday 00:00. This would have failed whenever the test ran after that second of the day.